The zone control layout code takes many of its sizes from constants that have nothing to do with layout. Group box padding and margins, the status dot, the info icon, the refresh button offset and the setpoint dropdown width all borrow from mode button, name length, Modbus and zone parameter values. So changing a protocol or naming value quietly moves or resizes controls. The relay indicator and its column also each hard-code their own width. I want every layout size to state what it is for, so the two can change independently, and the screen to look exactly as it does now.

Right now MakeGroupBox sets its padding from ModeButtonExtraWidth and its bottom margin from NameMaxLength. In the per-zone row builder, modeWidth is measured from a string of ModeButtonExtraWidth zeros, and it becomes the setpoint dropdown's MinimumSize. The relay indicator label is sized from a literal six zeros. The table column setup measures the relay-state column from its own literal six, and the column after the button column from ModeButtonExtraWidth again. These constants are probably declared for other purposes, so their values only happen to match the pixel counts. The column variable names are also unclear: powerOtaColumnWidth, selected75ByteColumnWidth and variableParamColumnWidth don't say which column each one sizes.

The fix has two kinds of value. Some are plain pixel literals used in one place: the group box padding, the status dot diameter, the icon size and margin, and the refresh button's Top. I'll write those out as numbers (10, 20, 18, 15) rather than invent a named constant for each. The other kind are character-count widths that two places must agree on. The setpoint column and the setpoint dropdown's minimum width should share SetpointColumnWidthCharacters. The relay column and the relay indicator should share RelayStateColumnWidthCharacters. That way the column and its control can't drift apart. While I'm here I'll rename modeWidth to setpointMinWidth and give the column variables names that match their columns, and drop lastColumnWidthPlaceholder along with the column style it sized. IsMissingTempToken borrowed NameStatusNeutralText for the "--" token, so that becomes the literal too.

Edge cases: the new character counts must equal the old ones, which are probably 10 and 6, or column widths will shift. The literal pixel values must match whatever the borrowed constants held. Other uses of the borrowed constants elsewhere still need a look. A test should check that the column widths, the dropdown minimum width and the relay label width come out the same as before. It should also check that "--" is still treated as a missing temperature.